The web-forms test suite does not cover several user-facing flows. The bank callback pages for Saderat, Saman, Zarinpal, Tejarat, Melli and the generic callback, on both the guest and student sides, are never checked when a payment is unpaid or the order is unknown. The exam session registration pages and internal messaging among admins, teachers and students are not covered either. I want tests that show each callback shows its refusal message and leaves the payment unconfirmed. Exam session pages should show the session and reject a wrong captcha. Messages should arrive, be marked read when opened, be deletable, and reach a student addressed by national code.

The test class already drives real pages through `WebFormsSite`, for example the gateway edit test that checks `lblMessage` and then reads `Account_Ref` back with the class's `Scalar(sql, school, params)` helper. I'll follow the same style. I'll open pages as a signed-in user or a guest, then assert both the rendered text and the database state. The new tests rely on `NewSchool`, `NewStudent`, `SignInStudentAs`, `SignInStudent`, `SignInAdmin(school, 301)`, `SignInTeacher`, `Exec` and the static `Scalar`. I still need to confirm that they exist with these signatures and return values before I rely on them.

The callbacks are a good fit for a single theory. Each one needs the same setup: a school, a student, and a guest or student session picked by the path prefix. Guests enter by posting `btnGuest` with `ddlSchool` on the default page. The setup also needs a `Getways` row for gateway 2, inserted with "on conflict do nothing" because it may already exist, and a `SchoolGetways` row. Each target table (Registration, WaitList, PExamStudents) gets a row keyed -5, and an `EPayments` row points at it through `TableName` and `TableKey1`. I seed all three tables every time so that each callback finds the row it expects. The path then gets the new order id via `string.Format`. Only the page and its expected refusal text differ, so a separate fact for each gateway would just copy the setup eleven times.

Some callbacks take no order id in the query. The Tejarat and Melli cases use 999999 as the order, and the generic `CallBack.aspx` takes only `au` and `rs`. `string.Format` leaves those paths unchanged, and they test the unknown-order branch rather than the unpaid-order branch. Both branches should be refused.

For each case I'll assert two things: the refusal text appears somewhere in the HTML, and `Confirmed` on the EPayments row is still false. The text alone could show up on a page that had already confirmed the payment before it complained, so the database check is the part that really guards the behaviour.

The exam session test is a two-case theory over the student and guest `RegisterExamSession.aspx` pages. I'll insert an `ExamSession` with a capacity of 20 and expect "20" inside the `session` element. Then I post `btnReg` with a wrong captcha and expect the captcha error in `lblMessage`. This checks that the page loads the session by `ID` and that the captcha is checked when `btnReg` is posted, without needing a valid captcha.

The messaging tests use two browser sessions. The admin sends a type 4 message to the teacher's code, and the teacher replies to the admin's username. Both sends should show the "1 message sent" confirmation. I'll find the two message ids by recipient. On the teacher side: the inbox lists the subject, opening the message shows the body and sets `Readed`, and `DeleteMessages.aspx` sets `Deleted`. On the admin side: the inbox lists the reply, the message view shows its body, and the `lnkDel_0` postback deletes it. That covers both ways of deleting. A second fact sends to a student by national code, type 3 from the admin and type 2 from the teacher. It then counts messages whose `RecipientCode` and `RecipientNCode` match that student's `StdCode` and `NCode`, and expects 2. This pins down that the national code is turned into the student's code while the national code is still stored.